The back camera that swings to an offset pose when RCCCarControllerV2.camMov is set does not animate properly. Its blend fraction is driven by time since startup. It is only halfway at 0.5 seconds after launch, and once the game has run for a second every toggle snaps straight to the target. The camera should glide to the offset pose over one second whenever the flag is set. When the flag is cleared it should glide back the same way. If it is turned back mid-move, it should continue from wherever it currently is.

Update currently passes Time.time as the third argument to Vector3.Lerp for both localPosition and localEulerAngles. It does this in the camMov branch (pos1 to pos2, pos3 to pos4) and in the cleared branch (pos2 to pos1, pos4 to pos3). Lerp clamps the value to 1, so the blend depends on how long the game has been running, not on when the flag flipped. After the first second every change snaps. Reversing mid-move cannot work either, because nothing records how far along the camera is.

I'll keep a single field, fraction, that is the progress from the start pose toward the offset pose. Setting the flag adds Time.deltaTime and clearing it subtracts Time.deltaTime, clamped with Mathf.Clamp01. A full move then takes one second, and a reversal starts from the current progress. In the cleared branch I keep the existing pos2-to-pos1 argument order and pass 1 - fraction, which gives the same point as lerping forward by fraction. An alternative is to record a start timestamp on each flag change, but that still jumps when reversing mid-move. Edge cases are that fraction starts at 0 so the camera begins at its recorded pose, and that a long frame can't overshoot because of the clamp. The test should run 0.5 s after setting camMov and check for the halfway position. It should check the full offset pose after another 0.5 s. One frame after clearing, it should check that the camera has moved only slightly back. It should check the original pose after a further second.